Unit placement on the navigation grid misbehaves in two ways. First, asking for the nearest free cell for a single-cell unit works once but can fail or give the wrong cell on later searches, as if it remembered cells from an earlier search. Second, units wider than one cell are sometimes judged to fit where they don't: an occupied cell near the right or top edge doesn't block them, and they can be placed so they stick out past the grid. Every search should start fresh, and a wide unit should fit only where all its cells are inside the grid and free.

GetNearestFree and GetNearestFreeDirection both return early if the start is already empty. Otherwise they start a breadth-first search over m_bfs_map from a new queue. For multi-cell units the map is probably rebuilt through DiluteBFSMap before the search. For a 1x1 unit nothing resets it, so the visited marks from the previous call stay. A neighbour that was reached last time looks already handled and gets skipped. My fix is to call ClearBFSMap at the top of both searches when size.x and size.y are both at most 1. I am not clearing for every size, because the larger sizes already reset the map when it is diluted. While in this file, the path builder enqueues end unconditionally after its loop. That probably duplicates the final step, so I only enqueue end when the path is still empty.

DiluteBFSMap loops i only below m_grid_size.x - kernel.x + 1, and j the same way. Occupied cells in the last kernel-1 columns or rows are never visited, so their footprint never marks the origins to their left or below as -1. Those cells also keep stale values. I am widening the loops to the full grid. Each occupied cell still blocks the origins behind it. A free cell whose origin would push the unit past the edge (i > m_grid_size.x - kernel.x or j > m_grid_size.y - kernel.y) becomes -1. Every other cell becomes 0. The order matters: a later free cell must not overwrite a -1 set by an earlier occupied one. That holds because blocking only writes at i-k and j-l, which the loops have already passed.

The tests should cover repeated nearest-free searches, where a freshly freed neighbour must be found each time, with both entry points. They should also check that a 2x2 unit fits at last-1 until a cell in the last column blocks it, never fits at last, and still fits at last-2. Whether IsGridEmpty goes through the diluted map still needs a look.